Most of the app's secondary screens cannot be wired up. The personal details form, the orders list and order detail, the service, trend and popup screens, and the side and bottom menus refer to view, layout, array and string names that the app's Resource class does not define, or defines under older names. As a result, menu entries do not open their screens, and the personal details, orders, service calls and mails, help popup and no-connection alerts do not work. Every screen should load and behave as the device tests describe, and the existing screens should keep working.

The Resource class lists one integer constant per drawable, view id, layout, array and string, and the activities look up their views through it. Today the Id class has txtBadge, txtBottomRow1, txtBottomRow2 and txtsub1 through txtsub8. The Layout class has MenuFragment, popup, Service and Trend. The Drawable class has a lowercase icon. The Array class has only planets_array. None of the edit fields the personal screen needs exist (etFirstName, etLastName, etCity, the three etBitrhDate fields, spinner1, SwGender, btnApplyChanges). Neither do the order row and detail views (txtType, txtPrijs, txtNaam, txtKorting, line, oderdetail_layout, fragmentContainer, bottomtray) or the service buttons CallButton, EmailButton and MenuButton.

The cause is that the layouts and activities now use a different, larger set of names than this class declares, so references like Resource.Id.oderdetail_layout or Resource.Id.bottomtray in OrderActivity have nothing to resolve to. I will bring the class in line with those names. Where a view or layout is only renamed, it keeps its existing number. BadgeText keeps 2131427357, bottomRow1 and bottomRow2 keep 2131427359 and 2131427360, txt1Sub through txt8Sub keep the old txtsubN values, fragment_menu keeps 2130903045, and Popup, ServiceActivity and TrendActivity keep theirs. Drawable Icon keeps 2130837544. Keeping the numbers means anything that holds a value rather than a name is unaffected. Genuinely new ids get fresh values from 2131427488 upward. The country array, which the spinner needs for Nederland and België, and the message and notification_title strings get fresh values in their own classes.

I could instead keep the old names and point the layouts back at them. That would mean rewriting every layout and the new activities, and the tests already address views by the new names: bottomRow2, OpeningTime, TrendWebview, etLastName. So the class follows the layouts.

Several names now differ only by case: barcodeLayout and BarcodeLayout, btnCard and BtnCard, btnMenu and BtnMenu, btnChangePwd and BtnChangePwd, and bottomtray and BottomTray, with bottom_tray beside them. C# accepts these as distinct constants with distinct values. The risk is that code picks the wrong one and FindViewById returns null. OrderActivity uses the lowercase btnMenu and btnCard and bottomtray, and each activity still needs a look to confirm it matches its own layout. Id.icon and Id.line also coexist with Drawable.Icon and Drawable.line. That is fine because they live in different nested classes. The misspelled oderdetail_layout must stay exactly as the layout declares it.

Beyond this class, every reference to the old names has to move. That covers txtsub1 through txtsub8, txtBadge, txtBottomRow1 and 2, Layout.MenuFragment, popup, Service, Trend and the lowercase drawable icon, in the menu fragment, the bottom fragment and the activities. Otherwise the build breaks. The layout XML files must declare the matching ids, and the country array and new strings need their resource entries.

The tests should pin down the following behaviour:
- Tapping txt2 through txt8 from the menu opens the personal, order, trend, shop-link, message, service and share targets without an error dialog.
- The service screen dials and mails the shop, and its menu leads home.
- bottomRow2 opens the popup with its help title.
- The personal form loads, saves, round-trips the city, country and gender, and rejects a missing e-mail or a month of 13.
- The orders list shows type, date and price per row, and the detail lines show name, amount and discount.
- The no-network alert appears on the service and order screens.